When an invoice carries VAT to be returned and the payment form is cash, the payment screen should not let the customer pay the invoice total minus that VAT. Only a cheque payment returns the VAT. A cash payment records the whole invoice, so anything less than the full amount should be refused with the usual "amount too low" message.

The payment form frmPago takes the invoice amount, the payment form and the VAT-to-return amount. Its VerficaMontos check decides whether the amount typed in txtPagaCon covers the total. The rule I need to guard is that the VAT deduction applies only to cheques. With cash, 9,500.00 against a 10,000.00 invoice with 500.00 of VAT must fail. Otherwise a cash payment would be recorded as settling the invoice while 500 is missing.

I'm pinning this with a test rather than touching other code. It sits next to the existing frmPago tests and uses the same helpers: Empresa with its own company offset, EnPantalla to capture the messages, Campo to set the field, and Llamar to invoke the private check. The test asserts that VerficaMontos returns false and that exactly one message is shown, "El monto de pago debe ser mayor al monto total." I still need to confirm in frmPago that the VAT deduction really is gated on eFormasPago.Cheque.